The GUI code is full of explicit (float) casts where an int multiplies or divides a float, or is assigned to one. C# already widens int to float implicitly, so these casts are only noise. The code should read cleaner without them and behave exactly the same.

In GuiHighlightBaseTarget, the screen ratio divides Screen.width by meanSide, which is already a float, so the (float) cast on the int adds nothing. The start delay multiplies StartDelay by index, and the (float) cast on index is likewise redundant. In both expressions the other operand is a float. C# therefore promotes the int implicitly and produces the same float result. Dropping the casts changes no values: meanSide, the Mathf.Min cap against MaxUniformScale and the per-index delay all stay as they are.

The one thing to watch is any place where both operands are int. There, dropping a cast could turn a division into integer division, so I only touch sites where a float operand is already present or the int is assigned straight to a float. The same cleanup runs across the other GUI classes: Screen sizes, ranks, indices and timeout durations. It also covers an `as` cast that the engineer believes is redundant. No test of new behaviour is needed. It is enough to check that the project compiles and the highlight timing is unchanged.